The maze minigame test covers only a shortcut. It builds the scene by hand, starts in the garage, draws one line straight to the exit, and checks that a single star and one gas-station plant were earned. It never checks that a drawn path stops at a wall. It never collects all three stars or checks the random reward. It also treats "the hub level name is set" as done even while the loader is still running. I want the test to enter the maze from the hub the way a player does and to cover walls, all stars, both rewards and a clean return to the hub.

Today the test calls World.Reset and then assembles the pieces itself: the customizer resource, the loading screen, rewards, and three levels named garage, maze and hub. It starts in the garage and asks SpaceLoader to load the maze. After that it draws one finger stroke from the panda to a fixed point at (9, 1.5, 0), checks that the line has more than 10 points, and waits up to 1200 frames for the loader to start. It then asserts one collected star and a count of 1 for "Plant_GasStation", looked up through GetRewardDictionary(typeof(Plant)). That proves the happy path to the exit, but the scene was not entered the way the game enters it, and most of the maze's rules go unchecked.

The other minigame tests are moving to World.FromHub, which probably boots the game, loads the hub and then the requested scene. Their final waits now also require !Loader.IsLoading, not only the hub's level name. I'll follow the same pattern here so the maze runs with whatever state the hub leaves behind. That removes the garage detour and the hand-registered levels. I'll wait for "hub" and not loading at the end, because the level name can flip before the loading screen finishes, and a pass at that moment would prove little.

The drawing code has to run several times, so I'll pull it into a small static helper. It takes a world point, converts both the panda's position and the target to screen space, and sends Began, thirty interpolated Moved touches, and Ended. It returns the scene's MazeMoveManager so a caller can look at LinePoints. Copying the loop five times would hide what each step is testing.

For walls, I'll find the single BoxCollider named "Wall" and draw to a point 2 units past it on x. The line should still have some points, and I'll require more than 5 because a line that stops early is shorter. Its last point has to lie more than 0.4 left of the wall's centre. The failure message will print where the line ended, because a wrong threshold and a wrong wall rule look the same from outside. After that I'll run 120 frames so the panda finishes walking the short path before the next stroke.

For the stars, I'll assume only one MazeStarManager has its collider enabled at a time, meaning the stars open up in order. This is probably how the game works, but it needs a look in the star code. On each of three rounds I'll pick the single enabled star, draw to it, and wait up to 600 frames for CollectedStars to equal the round number. Single will fail loudly if two stars are live at once, which is the behaviour I want to learn about.

For rewards, I'll read through the typed GetRewardDictionary<PlantType>() and expect a gas-station plant count of 2 after all three stars. Which stars pay out that plant is something I should confirm in the reward code, not take on trust. I'll also check that the subtype string of the random reward chosen by MazeMinigameManager.instance.RewardGenerator shows up among the keys of GetAllRewardsDictionary. The last stroke reuses the old exit point. The test should then see loading begin within 1200 frames, with the panda's position in the message, and end in the hub with no errors.